The game class keeps the cursor position in the level-select menu in a field called MusicChoice. It has nothing to do with music: it tracks which level row or modifier row (Beginner, Duo, Reverse) is highlighted. The name misleads anyone reading the menu code or the menu tests. The field should be named for what it does, with no change in behaviour.

MusicChoice sits next to OptionChoice as a public int that starts at 1. Going back from LevelMenuSplit 2 to 1 resets it to 1, and going from a higher split to 2 resets it to 6. Picking game mode 1 or 2 on the main menu also resets it to 1. On split 2 the toggle code reads it, with 6 as Beginner, 7 as Duo and 8 as Reverse. So it is clearly the level-menu selection index. I'm renaming it to LevelChoice everywhere rather than adding an alias property. An alias would leave two names for the same state, and the field is public, so the tests reach it directly anyway. The values and the 6/7/8 row mapping stay exactly as they are. I still need to search the whole project for other readers of MusicChoice, for example the menu drawing code, which probably highlights rows by this index.

The menu-navigation test has to follow. It should keep the same checks under the new name. With split 1, Up moves to 0 and then to 1, and Down moves back to 0. Entering split 2 sets LevelChoice to 6. Escape keeps split 2 at 6, and the next Escape returns to split 1 with 1. That pins down that the rename changes nothing in how the menu behaves.